The automated scenarios drive the real program for placing, cutting, zooming and tag switching. They do not yet cover assigning tracks, signals and cameras to tiles, the rules that decide when a tile counts as fully assigned, saving and reopening a layout file, or the save prompt on exit. These are the paths most likely to lose a user's work, so a regression there goes unnoticed. I want scenarios that run these paths through the real menus and dialogs and check the resulting tile data, the tile colours, the saved file's contents and what exit does after Yes and No.

The module holds named scenarios. The harness runs each one in a child process through Kind(Name), and each scenario uses helpers such as Starten, Setzen, Kachel, Antworten and Bestaetigen to place tiles and answer dialogs. Nothing yet opens the assignment dialog frm_Gleisvergabe, and nothing touches mnu_Speichern, mnu_Oeffnen, mnu_Beenden or mnu_Zuordnung_loeschen. I add a "Zuordnung" region and a "Speichern, Öffnen, Beenden" region. Each scenario name also has to be registered in the harness.

I want the real handlers to run for assignment. So I fill the dialog from inside instead of setting Tag fields directly. A small Eingeben helper queues an answer through Antworten that writes the track numbers into cbo_A to cbo_D, picks the cbo_Auswahl entry and clicks OK. It also prints the offered choices with an "ANGEBOTEN" prefix, so a failing pick shows in the output what the dialog actually listed. With that helper, a switch tile (icon 12) gets tracks 1, 3, 4 and switch 3. The scenario then checks the derived switch sets "B-" and "A-", the Silver background and the info window text. The signal and camera cases check ID_2 and KameraName, and for the camera also the label in frm_Info. The cancel case enters a track and then presses Abbrechen. TRACK_A must stay 0, the tile must stay LightPink, and Abgebrochen must remain false, because cancelling this dialog should not count as an aborted program flow. The delete case resets PuzzleVeraendert first. It then expects the tracks cleared, the colour back to LightPink and the layout marked as changed.

The completeness rules are easy to get subtly wrong, so I test Komplett_Zugeordnet and SwitchSetZuordnen directly with hand-built Daten_Tag values:
- A plain track needs both A and B.
- A switch also needs Switch.
- A signal counts only in its own layer: it is true for layer 2 and false for layer 1.
- An empty tag is never complete.
- A camera tile with icon 36 is satisfied by a name, while icon 1000 needs an ID, not a name.

For switch sets, the order of the chosen tracks decides between "-C"/"-B" and "-B"/"-C". Non-matching tracks give empty strings. Icon 24 depends on Verdreht, and an unknown switch number gives an empty result.

For saving, Stellpult_bauen builds a small layout with the handlers: a switch with a signal on the same tile, a camera tile, and an end-of-track tile (1001) with ID 21. The file lives under EEP_HOME in TELLAVEL as Test.ini and is deleted first. After saving, the scenario expects PuzzleVeraendert cleared, the window title updated, and specific lines in the file. These are the header, Size=10,5, per-tile Icons, Tracks, Signals, Switch, SwitchSet and Camera lines. The end-of-track tile is expected as Icons=0,38,0,0. Empty tiles must not be written, which "[5,5]" being absent checks. Reopening through DateiWaehlen and mnu_Oeffnen must restore every field, including ICON_5 1001 with ID 21. It must also rebuild 50 tile controls and colour the assigned tile Silver.

Exit is different because the program ends inside the scenario. The Ablauf theory cannot check anything afterwards, so the two exit scenarios get their own theory in the harness. It deletes the file, runs Beenden_Ja or Beenden_Nein and expects exit code 0. It also requires "DIALOG Frage" in the output, so it knows the question was really asked. Then it checks that the file exists only after Yes and contains the "[2,2]" tile.

Together, these scenarios pin down assignment through the real dialog, cancelling and deleting an assignment, the completeness and switch-set rules, the saved file format with a round trip, and the exit prompt's two answers.